The singleplayer race HUD and the quickplay HUD each build their own countdown and race-time panel. Both create the countdown, elapsed-time and finish-time labels and set the same countdown scale start and end values. Only place/lap, steering and the power button are built in one place today. The two copies can drift apart, and any later change to the timer display has to be made twice. The timer panel should be built once, alongside the rest of the race HUD both screens have in common. Each screen should keep only its own extras: quickplay keeps its network time sync and forced-end label.

In `BuildRaceHud`, the `RaceTime` component is created on a "RaceTime" object under the HUD. It gets the `Proxy`, the Countdown, Elapsed and FinishTime labels, and countdown scales of 2 and 1, and is assigned to both `RaceTime` and `RacingTime` on the manager. After that it calls `RaceHud`, which builds `LapAndPosition`, the steering enabler and the `PowerUI` and returns them as a tuple. The quickplay builder repeats the same timer setup line for line, with two differences: it adds `NetTimeSync` and a ForcedEnd label. That duplication is the problem.

I'll move the common timer setup into `RaceHud` and return the `RaceTime` as the first element of the tuple. The header comment on `RaceHud` already describes it as the HUD that both race screens hold, so it is the natural home. I could add a separate helper just for the timer, but then each screen would still need two calls, and the comment's promise would be incomplete. Widening the tuple is cheap because the only callers are these two builders. Each caller then wires the manager fields itself: singleplayer assigns both `RaceTime` and `RacingTime`, and quickplay assigns `RaceTime`, sets `NetTimeSync` to `man.TimeSync`, and adds its ForcedEnd label to the returned object.

Ordering changes slightly. The "RaceTime" object is still created under the HUD before LapAndPosition, so sibling order and layout should stay as before. In quickplay, `NetTimeSync` and the ForcedEnd label are now set after the shared labels rather than between them, which probably doesn't matter for a component configured before it runs, but it is worth a look in `RaceTime`. A test should check that both HUDs end up with a `RaceTime` that has non-null Countdown, Elapsed and FinishTime labels and scales of 2 and 1. In singleplayer, `RaceTime` and `RacingTime` should point to the same instance. In quickplay, the HUD should still carry the sync and the ForcedEnd label.